The enums shared across the HART264 views, ViewResult, SeverityLevel, DataTypeId, GeneralCodes and DTGSVItemType, have been consolidated, and several old member names they had accumulated no longer exist. This view still uses those old names: ViewResult.Success and ViewResult.Failure as its return codes, SeverityLevel.CRITICAL_ERROR in its error handlers, and DataTypeId.Unsignedchar when registering MAX_WP_UNIT. So it does not build against the current definitions. Please bring it in line with the names the other views now use, and keep its runtime behaviour exactly the same.

This view implements IView. Destroy, Hide and Show always report ViewResult.Success. NotifyChanged returns Success when it ignores state-only notifications (StateInfoNotAvailableChanged or StateInfoViewSpecific), when svItems is null, when the item handle cannot be resolved, and after it handles a value. SetAppletItemManagRef starts from Failure. It returns that if RegisterFDTItems fails or any single Register call returns null, and it returns Success only after Rearrange has run and the ModuleInfo handler is attached. Every NullReferenceException catch logs through DTGErrorMsg with SeverityLevel.CRITICAL_ERROR, and the two that return a value return Failure. One registration uses DataTypeId.Unsignedchar for MAX_WP_UNIT.

The shared enums no longer have these members. The views used to spell the same concept in different ways: Success, DTG_VIEWOK and eOK for success, and CRITICAL_ERROR and eFatal for fatal severity. The other views now use ViewResult.OK and ViewResult.Failed, SeverityLevel.Critical, Error and Information, GeneralCodes.OK, and DTGSVItemType.Sequence and Record. This file still refers to members that have been removed, so it will not compile until it follows the same naming.

I am keeping this a purely mechanical rename. Success becomes OK, Failure becomes Failed, and CRITICAL_ERROR becomes Critical. I could add aliases in the enums so old callers still compile, but the other views are being moved to the new names rather than kept on the old ones. Aliases would also bring back the duplicate spellings this consolidation removes. For severity, I am mapping CRITICAL_ERROR to Critical, the same mapping the eFatal view gets. I am not reinterpreting it as Error, so the level logged for a null reference here stays at its most severe.

The data type needs more care. DataTypeId.Unsignedchar becomes DataTypeId.UNSIGNED8, which I take to be the consolidated name for an unsigned 8-bit value. I still need to check the enum definition to confirm that it is the right member and that nothing in how MAX_WP_UNIT is read depends on a different underlying value. The Float registration for MAX_WP_VALUE keeps its name. I am also updating the comment in SetAppletItemManagRef that says failed registrations return Failure, so it names Failed.

The control flow does not change at all. The early returns for ignored state codes, null svItems and unknown handles all still report OK. The registration chain still returns the initial Failed value at the first failure, before Rearrange and the ModuleInfo subscription run. The catch blocks still fetch Dlg.GetInstance when objDlg is null before logging. I need to make sure the enum's numeric values did not shift in the consolidation. If ViewResult.OK does not equal the old Success value, any host comparing raw integers would see a different result. That is worth checking in the enum definition, not assuming.

A test should pin the observable results down. Destroy, Hide and Show return OK. NotifyChanged returns OK for StateInfoViewSpecific and for an unknown handle, and Failed when a NullReferenceException is forced. SetAppletItemManagRef returns Failed when a Register call yields null, and OK on full success. A compile-level check across the project, including the files not yet converted, should confirm that no references to Success, Failure, CRITICAL_ERROR or Unsignedchar remain.